The tunnel's IPv4 address and DNS address are written out as string literals in several places: the UDP route diagnostics, the tunnel snapshot and bind code, and the native protected connection. They should come from one definition, so the diagnostics always query from the address the tunnel actually uses. Then a future address change cannot leave a stale copy behind.

Today UdpRouteDiagnostics parses the tunnel address from its own string literal in two places: the "tun-source" query in the snapshot loop and the "probe-tun-source" query for TCP capture targets. The same literal is repeated in Tunnel and NativeProtectedConnection, and the DNS address is duplicated the same way. If one copy drifts, the diagnostics would report routes for a source that is not the adapter's address. That is a misleading result, not a crash. I'll replace each literal with WindowsRuntime.Address, and use WindowsRuntime.DnsAddress where the DNS server is meant. I probably need to confirm those members exist and hold the values currently hard-coded.

While touching NativeProtectedConnection, I'll also stop casting option 31 inline. I'll reuse NativePhysicalSnapshot.UnicastInterface instead, which means widening that constant from private to internal. The query labels and the "udp.route " to "tcp.capture-route " prefix rewrite stay as they are. A test should check that the tun-source queries use the same address the TUN snapshot looks for.